On the card list item, when a card's cooldown stamp is already in the past, the countdown shows a huge bogus remaining time instead of zero. An expired cooldown should read as zero seconds left, so players see the card as ready.

The item picks a cooldown stamp: the card's own uiCD when PublicCD is 0, otherwise the account's m_uiContractCommCD. Both are converted with GameGlobal.ConvertDateTime. It then casts (cdTimer - GameGlobal.Now).TotalSeconds straight to uint. Once the stamp has passed, that difference is negative. Casting a negative double to uint gives an unreliable result, often a wrapped huge value, and that is what _canTimeCD.SetTime receives.

I'll read TotalSeconds into a double and clamp it: if it is positive, cast it; otherwise use 0. I prefer this to Math.Max on a cast value, because the cast itself is the problem, so the clamp has to happen before converting. Exactly zero and any past stamp both give 0. Fractional seconds still truncate as before. A test should set the stamp a few seconds before Now and expect SetTime(0). It should also check that a future stamp still yields its whole seconds, for both the PublicCD branch and the per-card branch.